The test form that our functional tests drive is too weak to check grid work or menu behaviour. Its status box piles up every click line, so a test has to parse the whole history to learn what just happened. File, Exit does nothing visible. The grid reports only cell clicks. Ticking a check box, editing a value, resizing a column or dragging a column to a new place leaves no trace, and columns cannot be dragged at all. I want the status box to hold just the most recent action, Exit to close the form, and the grid to report those actions so tests can assert on them directly.

Today `Log` appends each line plus a newline to the multiline `status` box. The class comment says every item click writes "clicked" and its text, so a test reading `status` gets a growing transcript. That is probably also why the context menu has an `ItemClicked` handler that clears the box on "Clear". The Exit item is built like any other item, so it only logs. The grid has a single `CellClick` handler. Columns cannot be reordered by the user.

I will make `Log` replace the text instead of appending. A test can then compare the box to one expected string, such as "clicked Open", with no parsing. With that in place, clearing the box serves no purpose, so I will drop the Clear handler. The item stays, and clicking it probably just shows "clicked Clear". I will give Exit its own `Click` handler that calls `Close()`. I will update the class comment to match.

For the grid, I will turn on `AllowUserToOrderColumns` so drag-reordering can be exercised. I will log `CellValueChanged` with the row, the column and the new value, and log `ColumnWidthChanged` and `ColumnDisplayIndexChanged` with the header text. Check-box cells are the catch. Their value is only pushed when the edit commits, which normally waits until focus leaves the cell. Committing from `CurrentCellDirtyStateChanged` makes a single click show up at once. For text cells, that commit probably fires as the cell first goes dirty, so several value lines may appear during one edit. Since only the last line is kept, that is harmless. The width and display-index events may also fire while the bound columns are generated. Again, only the last line survives, which suits the tests.

The grid proxy walks visible columns to map display positions. Once users can reorder, that walk has to follow display order, so it needs a look alongside this. The playback delay after a GUI action probably also matters, because the status must update before a test reads it.

Tests should check four things: Exit closes the form; toggling a check box gives "cell r,c is True" immediately; dragging a column gives "column X at n"; and resizing gives the new width.